The logger's entry points now live on the logger class in the Ixtarex namespace, and the rest of the engine is being moved over to it. This logging settings class still refers to the logger by the bare name Log, which may no longer bind to the intended logger. The settings need to read from and write to Ixtarex.Log reliably, so that applying or loading them affects the real logger.

Today the settings class talks to the logger in two places. Apply sets DisableLogFileMemberLine from FileMemberLine and hands over the Files and Members lists by reference, as LogFilesFilter and LogMembersFilter, so later edits reach the logger without another Apply. Load first seeds Warning, Debug, Info and Server from TestLogCategory, and Files and Members from the logger's current filters, so keys missing from the JSON fall back to the live state. All of this goes through a bare Log. With the logger now at Ixtarex.Log and other callers switching from Ixtarex.Logs.Log, I think the short name is probably ambiguous here, or could bind to something other than the logger. The class's using directives and members still need a look to confirm which.

I'd rather write the full name Ixtarex.Log at each call than add a using alias or rename anything. The full name removes any doubt about lookup and keeps the change small. Logs.LogLevel stays as it is, because Warning, Debug, Info and Server already match the member names other code is moving to. A test should check that after Apply, Ixtarex.Log.LogFilesFilter and LogMembersFilter are the very same list instances as Files and Members. It should also check that Load with a file missing category keys keeps what TestLogCategory reports.